The guest process operations (starting programs, listing and terminating processes, reading environment variables) still live under the old Wellemex naming. They point at Wellemex metadata and at a Wellemex.Vm.VirtualMachine type. The rest of the client bindings are moving to the Vmomi and VmomiSupport names: the service instance, host system and host managers. This proxy needs to follow, so callers find it under Vmomi.Vm.Guest and the project builds with one consistent naming scheme. The privileges, argument order and the sync and async calling behaviour should stay exactly as they are.

Today this proxy sits in the Wellemex.Vm.Guest namespace. Each of its four operations (StartProgram, ListProcesses, TerminateProcess, ReadEnvironmentVariable) comes in two overloads. The blocking one packs vm, auth and the third argument into an object array, calls InvokeMethod with a descriptor from WellemexSupport.MetaTypes.Wellemex.Vm.Guest.ProcessManager, and casts the result, except in TerminateProcess, which returns void. The [Async] one passes a MethodInvocationReturnHandler instead and returns the MethodInvocation. Every VM parameter is typed as Wellemex.Vm.VirtualMachine.

The need comes from the rename across the bindings. Other files are moving from namespace Wellemex to Vmomi. The HostSystem array wrapper and the ServiceInstance handle now sit directly in Vmomi, and the ServiceInstance metadata lookups read VmomiSupport.MetaTypes.Vmomi. Once the support namespace and its MetaTypes tree are renamed, every reference here to WellemexSupport or Wellemex breaks the build. So I rename the namespace to Vmomi.Vm.Guest, swap the using for VmomiSupport, and point each InvokeMethod descriptor at VmomiSupport.MetaTypes.Vmomi.Vm.Guest.ProcessManager.*. The same goes for the GuestAuthentication, ProgramSpec and ProcessInfoArray references.

For the VM parameter I write global::Vmomi.VirtualMachine rather than Vmomi.Vm.VirtualMachine. Like ServiceInstance and HostSystem, VirtualMachine probably lives at the root of Vmomi now, though I still need to confirm where it ends up. The global:: prefix anchors the lookup at the root namespace. That way, resolving a name that starts with Vmomi from inside Vmomi.Vm.Guest cannot land on some nested type or namespace of the same name. I keep the other references fully qualified, as the file already does, instead of leaning on the usings. That fits the generated style and avoids ambiguity between VirtualInfrastructure and VmomiSupport names.

I also drop the using for VirtualInfrastructure.Utilities. Probably nothing in this file needs it, but I need to check that the build still passes without it. The using for VirtualInfrastructure stays, because LongArray, StringArray, MethodInvocation and the attributes come from there.

Some behaviour must not move. The argument order vm, auth, spec (or pids, pid, names) must still match the remote signature, as the comment in StartProgram says. The RequiresPrivilege tags stay as they are: Execute on StartProgram and TerminateProcess, Query on ListProcesses and ReadEnvironmentVariable. The [Optional] pids and names parameters still pass null through to the server, which then decides the selection. StartProgram still unboxes its result with a plain (long) cast, so a null result would still throw. The rename does not touch that. Beyond this file, the generated MetaTypes tree needs to contain the Vmomi.Vm.Guest.ProcessManager entries under the new names. Any callers or tests that reference Wellemex.Vm.Guest need updating too.

A test should first confirm that the bindings compile together under the new names. It should then check that each of the eight methods resolves a non-null descriptor from VmomiSupport.MetaTypes. A recorded or mocked invocation should show that the arguments reach the server in the order vm, auth, third argument, and that the privilege attributes read back unchanged through reflection. It should also check that the blocking StartProgram and ListProcesses still return a long and a ProcessInfoArray, and that each async overload hands back an invocation without blocking.